The quests tab test checks only that the user is asked to sign in and that the loading panel goes away. It never checks which quests end up listed. Quests should stay hidden while the player is signed out. After sign-in, only quests that are still open or accepted should show, and completed ones should stay out. The test should pin both of these down.

Today QuestsTabAsksToSignInThenLoadsTheQuests boots the game and opens the quests menu while signed out. It asserts the sign-in popup text, then logs in, reopens the menu and checks that LoadPanel shows and then hides after half a second. Nothing is ever listed, so a loader that shows every quest, or shows quests before sign-in, would still pass. I want the test to seed the GooglePlayQuests singleton with known quests through Hold. I'll use one each in STATE_OPEN, STATE_ACCEPTED and STATE_COMPLETED, named so the list can be read back from QuestNameText on the UIQuestItem children of QuestsContainer.

The signed-out case needs its own check. After the popup, I let the game run briefly and assert that no UIQuestItem exists. That catches a load that fires anyway once the quests are held. After login I assert the list is exactly "Open" then "Accepted". That also fixes the order and leaves out the completed quest. Hold probably has to be added to the quests test fake, and the loader may need to filter by state. I still need to look at that code.